ContactDependant exposes more than callers need: its backing table row is publicly readable and writable, and it offers dependant and contact ID properties that nothing appears to rely on. Its public surface should shrink to what is actually used, so the class is easier to maintain.

Today ContactDependant wraps a tblFamilyInfo row behind a public DependantTable property with a private _DependantTable backing field. Anyone can swap the row out from under the object. It also has a read-only DependantID and a read/write ContactID, both going through nz on the row. I believe none of these are referenced from outside, but I need to search the project for DependantID, ContactID and DependantTable on this type before dropping them. This is the same tidy-up I am doing elsewhere: StatusDate and StatusNote in ProjectAssignment, and Profession's parameterless constructor and Current.

Rather than keep the property and make only its setter private, I will collapse it into a plain private DependantTable field. The constructor already assigns DependantTable = Row, so it still compiles. Dispose has to clear the new field instead of _DependantTable. FirstName and the other wrappers keep reading the same row. There is no new behaviour to pin down, so a successful build plus the existing contact tests are the check.